In the equals method that compares property-name sets, the local that holds the other event's names is called `array`. The name says nothing about what the value holds. I'd like it named for its content so the comparison logic reads clearly. Behaviour must stay exactly as it is.

Today equals fetches the other event's names with getPropertyNames and keeps them in a local called `array`. If our propertyNames is null, the result is true only when that array is also null. Otherwise it checks that the array is non-null and has the same Length. If so, it clones both arrays, sorts the clones with java.util.Arrays.sort, and goes on to compare them, keeping duplicates. With the name `array`, the null check and the length check are harder to read than they should be. I'm renaming it to `names`, which matches propertyNames and tells the reader what the value holds. The sibling hashCode methods get the same treatment: `num` becomes `hash` there.

This is a pure rename. I'm not touching the null handling or the length-mismatch early exit. Cloning before sorting also stays, so neither array is mutated. Existing equality tests should still pass unchanged: null against null is true, null against non-null is false, differing lengths give false, duplicates count, and order is ignored.